When a player adds a reparation offer during a negotiation, the label shows the chosen percentage, for example "Reparation (12.5%)". The offer object built behind that label does not record the rate. Any code that later reads the offer, such as evaluating, sending or applying it, has no way of knowing how much reparation was proposed. The percentage the player picked should travel with the offer, so that what is negotiated matches what the player sees. This applies in every place a reparation offer gets created.

In this part of GameManager, a reparation offer is built in four nearly identical blocks. Two of them format the label with ToString("N1") and two use plain ToString(). In each block the label text comes from LocalizationUI.dicNegotiationName plus tempNegoReparationRate*100f. Then a new Database.NegotiationOfferData is created, given offerCode REPARATION and a random SHA256 offerUID, and attached to the NegotiationSuggestionAddedOfferObject. The rate appears only in the UI string. The data object keeps just the code and the UID. Anything downstream that gets the offer would have to parse the label text back out, and that is fragile and depends on localization. Two different reparation offers would also look identical apart from their UIDs.

The fix is to give NegotiationOfferData a reparationRate field and set it from tempNegoReparationRate right after offerCode, in all four blocks. I'd rather store the raw fraction than the percentage shown, because the label multiplies by 100 only for display. Storing the fraction keeps a single source of truth and avoids rounding to N1. I considered pulling the four blocks into one helper, but that is a bigger restructuring than this needs. A one-line assignment in each spot keeps the change small. The cost is that all four places have to stay in sync, so I'll check that none is missed.

Other files have to change along with this. NegotiationOfferData needs the new field, probably a float to match tempNegoReparationRate, though I should check that variable's type. Whatever consumes offers, such as AI evaluation, acceptance logic, or any serialization of the offer list, should read reparationRate rather than assume a default. If these offers are ever saved or sent, older data with no rate will come back as zero. That is a reasonable default, but I should confirm nothing divides by it.

A test should add a reparation offer through each creation path and check that the attached offer's reparationRate equals tempNegoReparationRate at the time it was created. It should also check that changing tempNegoReparationRate afterward does not alter an offer already added. A second check: the reparationRate times 100 should agree with the percentage shown in the label, within the N1 rounding.